Whether a plug-in needs a licence depends on how its class name is spelled in the settings, not on the class that is actually loaded. A licensed plug-in should always need its licence, and plug-ins should only load from the program's folder.

Today StartPlugIn looks up m_PlugInLicenses using e.Class, the raw text from the setting. A different spelling of the same class, such as an escaped name, probably resolves through GetType to the licensed type but matches no licence entry. The assembly path is also built from e.Assembly exactly as written. I plan to resolve the type first and look up the licence by type.FullName, so the licence belongs to the loaded class. I will also pass the assembly name through Path.GetFileName before ExePath.

Loading now happens before StopPlugIn and before the old main view closes. A missing assembly or class, or a refused licence, therefore throws while the current plug-in keeps running. The assembly does get loaded even when the licence is refused. A test should find the "TESC" entry, expect NonLicensePlugInException, and check that the SCPI mode stays "NONE".